Worksheet functions that accept a text address such as "Sheet1!A1:A10", or a bare "A1:A10" for the active sheet, do not read the cells at all. The address is never recognised as text, and even a range that is read does not produce the expected count of values. Users have to pass real ranges instead of addresses. The file also no longer builds: it uses the old place for the shared Excel application and old names for the Bill Williams Profitunity flags. Text addresses should work, and the file should build against the current names.

In ServiceFunctions, the argument-reading routine is meant to handle two shapes of input. One is a text address, either "Sheet!Range" or a bare range on the active sheet. The other is a Range object. Today the text branch is guarded by `TypeName(Argument) = "Object"`. A string passed in reports "String", so that branch never runs for an address. Even when it did run, it wrote the cell values back into `Argument` rather than into `Array1`. Yet `Array1` is what the later count looks at.

The count itself has a second fault. It only sets `n` when `TypeName(Array1) = "Object()"`. A multi-cell Range's Value comes back as a two-dimensional array, which reports "Object(,)". `UBound(Array1, IIf(IsHorizontal, 2, 1))` also assumes two dimensions. So the check never matches, `n` keeps whatever it held before, probably 0, and `ReDim A(n - 1)` gives an empty or wrongly sized result. I will test for "String" on the argument and put the sheet values into `Array1` in both the "!" and the no-"!" paths. The count will then test for "Object(,)". I could try to coerce the values later, or accept both array shapes. But the source here is always `Range.Value`, so matching its real two-dimensional type is the narrow fix. It also keeps the dimension pick by `IsHorizontal` meaningful.

Edge cases need a look. A single-cell address makes `Range.Value` return a scalar, not an array. The "Object(,)" test will skip it, and `n` stays at its earlier value, so I should check that a one-cell address still yields something sensible. A bad sheet name or malformed address throws inside the existing Try, and per the comment that returns Nothing. That behaviour should hold. The sheet split uses `InStr` for the first "!", so a sheet name that itself contains "!" would split wrongly. That is an existing limit that I am not addressing now.

The other two edits are about building. `MyExcel` now lives in `MyExcelProperties`, which the add-in's Startup assigns from the host's Application. So the import of `MyGlobal` becomes an import of `MyExcelProperties`. In the Profitunity text conversion, the enum `CTAFunctions.axltaBillWilliamsProfitunityFlag` probably no longer has members `Green`, `Fade`, `Fake` and `Squat`. I will use `axltaGreenBar`, `axltaFadeBar`, `axltaFakeBar` and `axltaSquatBar` instead, and I still need to confirm those names against TA4Net. The mapping logic stays as it is. It covers the first row when the data runs across and the first column otherwise. Numeric cells equal to a flag become the matching `DraviVanManager.textBillWilliamsProfitunity_*` text, and other numbers stay numeric. I should still search the project for other uses of the old member names and the old module.

For tests, the routine needs a live workbook, so these are probably integration checks rather than pure unit tests. Reading "Sheet!A1:A5" should give five values, and a bare "A1:A5" should read the active sheet. A horizontal range with `IsHorizontal` set should count columns, not rows. A missing sheet name should give Nothing, and a single cell should not crash.

For the Profitunity conversion, each of the four flag values in the first row or column should turn into its text. A number outside the four flags should come back unchanged, and Nothing cells should be skipped.